When a map config lacks its own custom building, terrain or NPC list, the merge code creates an empty list and immediately discards it in favour of the scene setting's shared list. Drop these throwaway allocations without changing what the config ends up holding.

In each of the three null branches for CustomBuilding, CustomTerrian and CustomNPC, the code assigns a fresh empty list to the config and then, on the very next line, overwrites it with the matching Common_ list from _sceneSetting. The new list is never read. It only costs an allocation per merge and suggests to a reader that the config gets its own copy, which it does not. The comment above the block already says the config and the setting share the list.

I am only deleting the dead assignment. The resulting reference is the same as before, including null when the Common_ list is null, and the else-if branches stay untouched. I am not turning the reference into a copy, because that would change the sharing the comment describes and is a separate decision. A test should pin down that, after merging a config with null lists, each field holds the same reference as the setting's list, or null when that list is null.